The level-end "watch a video for coins" flow has no test coverage. When a player finishes a level and takes the coins offer, the payout after the video should be the game's configured video-view bonus for coins. It should not be the amount printed on the button that opened the offer. A regression here would silently over- or under-pay players. I want a test that pins down the amount actually credited.

The existing refuel test, LevelEndRefuelVideoRefillsAndReportsTheSplashName, builds its own level-end scene inline. It creates an inactive SplashController GameObject, parents a level-ended pop-up under it, wires it in through FirstScene.Set as "splashLevelEnded", and then activates it. A coins test needs the same scene. Copying those lines would be duplication, so I'm moving the setup into a private static helper. The refuel test then calls the helper after starting mediation and initialising Analytics. Analytics initialisation stays in the refuel test only, since that test is the one asserting the reported splash name.

The new test starts unityads mediation, builds the scene and sets a plain LevelParam. It reads CoreData.GetVideoViewBonus for COINS and first asserts that this bonus is not 3. That check matters: if the bonus happened to equal the button amount, the test could not tell the two sources apart. It then calls AdForCoins(3, winCoins) on a fresh LevelEndedConfiguration, records the coin balance, runs watchLevelEndVideo, and asserts the balance rose by exactly the bonus. AdForCoins returning true is asserted too, so a refused offer fails loudly instead of showing up as a confusing balance mismatch. I'm relying on the existing balance and watchLevelEndVideo helpers. I should still check that watchLevelEndVideo completes the reward callback for the winCoins zone.